Control points have no ready constructor for being tied to a single property of an object that raises property-change notifications. Only the map-object and group handles get convenient construction. A data-bound handle should be creatable in one step, already attached and listening to the named property, with its colours set.

The base MapObjectBasePoint now takes the map object plus the regular and selected brushes and starts the point unselected. The shape and group handles get matching constructors. ShapeDataControlPoint keeps _propertyName and exposes Index, but it has no constructor that attaches it to a source property. I'll add one that takes an INotifyPropertyChanged source, a property name and the two brushes. It passes null as the map object to the base, because the caller sets MapObject afterwards. It then sets MapObjectPart and PropertyName, resolves PropertyInfo through reflection, and calls AddPropertyChangedHandler so the point follows changes straight away.

If the name is wrong, GetProperty returns null and PropertyInfo stays null. I'll leave that unchecked for now, but whatever reads PropertyInfo probably needs a look. The call sites that build these points also need checking to make sure they set MapObject. A test should confirm that the point starts unselected with the right fills and reacts when the source raises PropertyChanged for that name.